The store's savings panel shows on every product, even when the savings do not pass the threshold. It should appear only when a product's savings are above the threshold and stay hidden otherwise, so shoppers do not see a meaningless savings badge.

The item-setup code looks up the panel with GameObject.Find(nombre + "constantly") and checks producto.ahorro > 7 to decide whether to show it. In the first routine, the else branch calls SetActive(6 != 0), which is true. The second routine passes true directly. So the panel is active in every case. The comment above the first check even says both branches evaluate to true, which records the bug rather than the intent. That is why the badge appears on items with little or no saving.

The fix is to pass false in both else branches and to rewrite the comment to say the panel is hidden below the threshold. I leave the true branch's SetActive(9 != 0) as it is. It already evaluates to true, and it is unclear whether it is worth touching. A test should check that an item with ahorro of 7 or less has an inactive panel, and that one above 7 has an active panel, in both routines.